In the V3p0 transforms, the conversion helpers for the combined/individual machine work-time union are declared on an unqualified ICombinedMachineWorkTimeType. That no longer matches the V2p1-typed union that the operational monitoring Items now exposes. The V3p0 conversions should accept that union so the V3p0 projects build and convert consistently.

In V3p0, the single-value To overload matches a OneOf of ICombinedMachineWorkTimeType and IIndividualMachineWorkTimeType and dispatches each branch to its own To. The array overload maps the single one over the elements. The combined interface is written unqualified, so it binds to whatever ICombinedMachineWorkTimeType is nearest in scope. Elsewhere, V3p2's MachineOperationalMonitoringType now exposes its V2p1 Items as OneOf<V2p1.ICombinedMachineWorkTimeType, …>. The V4p0 and V4p1 array converters, and the V3p1 and V3p2 helpers, are being keyed to V2p1.ICombinedMachineWorkTimeType too. A union built on a different interface type is a different generic type, so callers handing over the V2p1-typed array would probably find no matching V3p0 overload.

I am qualifying the combined side as V2p1 in both overloads. I am leaving the individual side and the Match bodies alone. The branches still call y.To(), so I need to check that a To extension on the V2p1 combined interface resolves from this namespace. A test should convert a mixed array of V2p1 combined and individual items through V3p0 and check that each element comes back as its own converted type, in order.